When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes only a closing tag with no opening tag. The output is malformed and parsers reject it. Null fields should come out as well-formed empty elements instead.

In this file, the branch that builds the XML string appends each status field as an opening tag, its value and a closing tag when the field is set. When the field is null, it appends only the closing tag, for example "</StatusTekst>". That is a stray end tag with no matching start, so the whole fragment stops being well-formed. The fix is to write the self-closing form, "<StatusTekst/>", so the element is still there but empty. I am not dropping the element entirely, because consumers probably expect every status element to be present. The same pattern sits in many sibling classes in the OBRIFEN namespace, some of which also have a Transactiestatus field, and they all need the same treatment.

Text values are still inserted without escaping. That is a separate issue, and I am leaving it alone here. A test should build an object with each field null in turn, parse the result as XML and check that it parses and contains an empty element with the right name.